The Halloween15House3 character state fails to build: it refers to the GotoDecoparts parameter type and a sit-down animation by names that no longer exist. Other decoparts states have the same kind of stale references. We need these states to compile again against the current names, with the exit and sitting behaviour unchanged.

In the Halloween15House3 state, a character without the exit flag is handed back through character.ChangeState(CharacterState.GotoDecoparts, …) and then Exit is called. The parameter object is built with a nested type named af, which is probably no longer a member of CharacterState_GotoDecoparts. The same is true in ManyDoorHouse, Mikoshi, SnowSlide2, Turret3 and the other sibling states, and TropicalHouse uses RoutineParam. The fix I intend is to construct CharacterState_GotoDecoparts.Param in every one of these places. In the SLEEP/sit branch, CharaAnime.SitDown also looks like a stale enum name, so I am changing it to CharaAnime.Sitdown.

I am only renaming references. I am not adding aliases, because the other callers already need the same edit, and ManyDoorHouse needs Crawl changed to CrawlFront and CircusTightRope needs TUMBLE changed to ACTOR. The constructor arguments stay exactly as they are: some calls pass (objManager), others (objManager, null), and some also pass false to ChangeState. A clean build is the main check. After that, a quick run should confirm that the character still returns to GotoDecoparts when exit is false and that the sit-down animation still plays for the non-SLEEP action.